When the video capture program runs under Mono, a second copy can start while one is already open, because the single-instance check misses it. Only one instance per user should run at a time on every platform, so two copies never compete for the capture device.

Today the program guards against a second instance with a named Mutex, "Obvoto.VideoCaptureMutex", created in Main. Under Mono a named Mutex is only visible inside its own process, so every start sees itself as the first one. I want an OS-level guard that two processes really share. A byte-range lock on a file does that: I open "name.lock" in the user's ApplicationData folder with FileShare.ReadWrite and call Lock(0, 1). If another process holds that range, Lock throws an IOException, and I dispose the stream and return false. The folder is per user, so the lock is per user too.

The lock only lasts while the FileStream stays open. So I keep it in a static field for the life of the process and never close it. If I let it go out of scope, finalization could drop the lock early. I create the directory first in case ApplicationData does not exist yet.

In the startup code I combine the result with bCreateNewMutex. The existing second-instance path then runs whichever check fails, and the Mutex stays in place for Windows.

A test should start the program as a separate process while another instance holds the lock, and check that it takes the second-instance path.